When a company has no cyclical re-enrolment settings, the cyclical prompt's details fail to load. The user sees the error message, but the prompt then breaks: reading the re-enrolment date or window throws because no details or dates exist. The prompt should still show, with the date and window left blank.

Right now ReEnrolmentDate reads _details.CyclicalDate.Value, and ReEnrolmentWindow reads WindowStart.Value and WindowEnd.Value. Each throws as soon as a date it reads is null. On a failed load, the handler shows the "FailedToLoadCRDetails" message and returns, leaving _details as it was. On a first load that is null, so any binding that touches these properties throws. I fix this in two places. The date properties switch to null-conditional access, so a missing date comes out as null or empty text. On failure, if _details is still null, I put a fresh CyclicalReEnrolmentDetailsDTO in its place and also set it on Args.CyclicalDetails, so both references agree. An empty DTO probably has phase None and no dates. I prefer a fallback object to null checks in every property, because other properties likely read _details as well.

Edge case: with both dates missing, the window text becomes " - ". That is acceptable for now. If earlier details exist, they are kept as before. A test should build the prompt for a company with no settings, fetching for Ann, and check three things: exactly one dialog message, InfoPromptVisibility is true, and ReEnrolmentWindow equals " - ".